The setup tests find the build output folder by climbing a fixed number of directories up from the test assembly's base directory. This breaks whenever the tests run from a different output depth or layout. The tests should find the repository's out folder reliably, wherever they run from.

Right now `Out` builds the path by combining `AppDomain.CurrentDomain.BaseDirectory` with "../../../../out" and normalizing it with `Path.GetFullPath`. That only works if the test binaries sit exactly four levels below the repository root. Changing the configuration, the target framework folder or the runner's working layout silently points it at a non-existent directory. The installer artifacts are then missing and the tests fail for the wrong reason.

A `Proc.Root` value probably already holds the repository root. I'd rather use that than keep another hand-counted relative path, so `Out` becomes `Path.Combine(Proc.Root, "out", part)`. I still need to check how `Proc.Root` is computed and that it is absolute, since `GetFullPath` no longer normalizes the result. Only this helper changes. Callers passing `part` stay the same. A test should confirm that `Out` resolves to an existing out directory under the root when run from the usual test output folder.